Several tree-building and selection helpers in the views use throwaway local names. These include a single-letter `i` for the selected tree item and a `dialog` variable that actually holds a yes/no answer. Other views have a `supCategory` loop variable that walks field rows and names like `treeViewItem2` and `item2`. These names make the code harder to read and review. Rename them to describe what they hold, with no change in behavior.

In this view, `SelectedDevice` and `SelectedCategory` pattern-match `Tree.SelectedItem` into a variable named `i`, then return its `Tag` cast to `ItemDevice` or `ItemCategory`. In both the device and category removal branches, the result of `_app.ShowDialogConfirm` goes into `dialog`. That suggests a dialog object, but it is a boolean confirmation. I'll rename them to `item` and `confirmed`. This is purely local, so the properties still return null when nothing is selected or the tag doesn't match. Deletion still happens only after confirmation, and the category branch keeps its `Devices.Count == 0` guard.

The same cleanup applies to the sibling dictionary views. The field-rows loop names each `FieldRow` `supCategory`, which looks copied from category code, so it becomes `fieldRow` and `rowItem`. The plant-sort builder's `treeViewItem2` becomes `sortItem`, and its icon variable becomes `packIconLeafOutline`, since the icon kind is `LeafOutline`. In the tree helper, `item2` and `treeViewItem2` become `parent`, `parentItem` and `childItem`, chosen so they don't clash with existing locals such as `parent` in `SelectTreeItem`. No tests are needed beyond building successfully and a quick check that selection and removal work as before.